In the point exchange screen, starting a new member search unlocks the previously found member but leaves that member selected. If the new search fails validation or the status check, the form can still save against a member who is no longer locked. A failed or fresh search should leave no member selected.

When the search button is clicked, tzxButtonExSearch_Click first calls MemberLockManager.Instance.UnLockMemeber(), then validates the input. After that it runs the GetMemberStatus check for vNo and cardNo. If either step fails, the handler stops, but m_modelMemberInfo still holds the member from the earlier search. The lock is gone while the selection survives, so a save that reads m_modelMemberInfo would act on an unlocked member. The existing comment even says the form "keeps the previous member".

I'll clear m_modelMemberInfo right after the unlock, at the top of the handler, so every early return leaves no selection. Clearing it separately in each failure branch would be easy to miss for future exits. I'll update both comments to match. The save path probably already treats a null m_modelMemberInfo as "no member selected", but that still needs a look. A test should search a member, then run a search with empty text and another that fails the status check, and confirm that nothing can be saved for the old member.